The header of the ProdutoInfoControl source file carries a long list of using directives, and many of them no longer serve the control. The file should import only the namespaces it actually uses. This keeps the file readable and stops it depending on namespaces that are being moved or removed elsewhere in the solution.

ProdutoInfoControl currently imports many namespaces it probably never touches: System.Windows.Controls.Primitives, System.Windows.Documents, AcessoDados.DataSource.Logic, several SiUtil namespaces (Arquivo, Enumeracao), Com.Cysano.Visual.SiVisual.Util and its Versao child, Com.Cysano.Visual.SiVisual.Controls.Produto, IBusiness.Externo, Business.Externo, and SiComponentes.Controls.Mensagem. Other files in the same pass are also dropping SiUtil imports or swapping them for FentaNia equivalents. That suggests these namespaces are going away, so any leftover import becomes a compile error rather than just noise. I am keeping System.Windows, System.Windows.Controls, System.ServiceModel.DomainServices.Client, AcessoDados, System.Windows.Browser and System.ComponentModel. The class implements INotifyPropertyChanged and derives from UserControl, so those imports are clearly needed.

I am removing imports one by one rather than reorganizing the whole file, so the change stays narrow. The main risk is an extension method or a XAML-generated reference that depends quietly on one of the removed namespaces. That would not be obvious from the type names in the code-behind. The code-behind and the partial XAML class still need a look before I trust the cut. The real check is that the project builds cleanly with no new unresolved-type errors in this control.